The Windows client no longer builds against the current elevator and reader enums. Several view models still refer to old member names: `Dop`, `Kone`, `KONE`, `OTIS`, `Otis`, `ThyssenKrupp`, `NonELevator`, `NA`, `NonElevatorMode` and `Locked`. These names no longer match the members the enums now expose. The client code needs to use the current names so it compiles again, with no change to what users see. Labels, call-type choices, reader filtering and elevator-type handling should stay as they are.

In this view model, the operation-type logic branches on `KoneOperationTypes.Dop` in several places. It is used in the call-type list (standard plus priority for `Group` and `Dop`) and in the fallback `OperationTypes` value when `DestinationReaderSettings` isn't a `KoneDestinationReaderSettings`. It is also used in the ID label (`Resources.Dop_ID`) and in the call-types-supported label. `IsElevatorTypeSelected` excludes `DorveviaElevatorType.Kone`. These names, like `KONE`, `OTIS`, `Otis`, `ThyssenKrupp` and the three spellings of the "no elevator" value used in other view models, probably no longer exist on the enums. The enums look like they were consolidated: one Kone member, one OTIS member, a single `None`, and `LockDown` for the access method.

The fix is a straight rename to the current members: `DestinationOperationPanel`, `KoneDestinationDispatching`, `OTISDestinationDispatching`, `ThyssenKruppDispatching`, `None` and `LockDown`. I am not adding compatibility aliases or mapping layers, because the intent is that every caller uses the same member. The two Kone spellings now meet in `KoneDestinationDispatching`, and that has to stay consistent. The elevator-type setter creates `KoneDestinationReaderSettings` for it, and `IsElevatorTypeSelected` keeps excluding it, just as it excluded `Kone` before. The same goes for `Otis` and `OTIS`, which both become `OTISDestinationDispatching`, so the destination-dispatch reader filter still matches OTIS readers. Resource keys such as `Dop_ID` stay as they are; only enum references change. Other references across the project still need a search, since a build break will surface any I miss.

Tests should pin down the following. `Group` and `DestinationOperationPanel` both yield `StandartCall` and `PriorityCall`, with `CallType` defaulting to `StandartCall`. `OperationTypes` falls back to `DestinationOperationPanel` without Kone settings. The ID label for that type is `Dop_ID`. `IsElevatorTypeSelected` is false for `KoneDestinationDispatching`.